The champion collection screen breaks in a few situations. A profile with no champions leaves the ownership lookup empty, so any sort that asks whether a hero is owned fails on a missing key. When some sort options are removed for the current profile, the remembered sort index can point past the end of the remaining options, and building the table then fails. The sort by increase delta also never reports two heroes as equal, which can scramble or break sorting. The screen should open and sort correctly in all of these cases.

Today `IsOwned` indexes `ownedHeroesInfo[champion.id]` directly, and its own comment says it throws for absent ids. The loop that fills `ownedHeroesInfo` only runs when `userInfo.champions` is not null. Inside it, unowned heroes are stored as null entries so the direct index works. With no champions the dictionary stays empty, and the first `IsOwned` call during sorting throws. I could fill the dictionary with null entries in an else branch. I prefer making `IsOwned` itself tolerant, because then it does not rely on how the dictionary was filled. A missing id means unowned, so I use the single-argument `TryGetValue` helper, which I expect returns null on a miss. That is probably a project extension, so I still need to check its signature and behaviour. The sorts that read `ownedHeroesInfo[a.id]` directly only do so after `IsOwned` has returned true, so they stay correct. I also update the comments that described the old throwing contract.

The second problem is `currentSort`. The code removes entries from `sortConfigs` that do not apply, and `ConfigureTable` later reads `sortConfigs[currentSort]`. If the stored index is at or past the new count, that read goes out of range. After pruning, I reset `currentSort` to 0 whenever it is `>= sortConfigs.Count`. Falling back to the first option is simpler than trying to map the old index onto the shorter list. This reset has to happen before the table is configured.

The third problem is the increase-delta comparer. It returns `(int)Mathf.Sign(heroFactorB - heroFactorA)`. `Mathf.Sign` returns 1 for zero, so two equal deltas compare as 1 in both directions. That breaks the comparer contract and can misorder the list or make the sort complain. `heroFactorB.CompareTo(heroFactorA)` keeps descending order, returns 0 for ties, and also orders NaN consistently.

Tests should cover three cases:
- A profile with null champions opens the screen and every sort runs without throwing, with every hero treated as unowned.
- A `currentSort` that is out of range after pruning comes back as 0.
- Two heroes with equal deltas compare as 0, and higher deltas still sort first.